The static settings that hold a panel's (koma's) width and height are named KeyWidth and KeyHeight, and their doc comments read "表示可能X/Y". That wording hides what the values mean. Rename the settings and the matching config dialog text boxes after the panel (koma) size. Saved settings files must still load unchanged.

Right now AppSettings.KeyWidth and KeyHeight feed the size of every new ImagePictureBox. They are written to and read from the settings XML as "kwidth"/"kheight", default to 200, and are edited in ConfigForm through txtKeyWidth/txtKeyHeight, next to a label that already says "コマのサイズ（幅・高さ）". The names and comments are the only things that suggest something else. I rename them to KomaWidth/KomaHeight and rewrite the comments as "コマの幅/高さ". I do not rename the XML element names. "kwidth" already fits koma, and changing it would break loading of existing settings files.

This is a pure rename, so every reference has to move together: the box-creation code, save and load, the defaults, ConfigForm's fields and designer code, and the tests. The tests look up controls by string through ProgramHost.Field, so "txtKeyWidth" there will not fail to compile. I have to update those strings by hand, along with the controls' Name properties. I leave the existing tests' behavior unchanged. The settings round-trip test should still find "<kwidth>321</kwidth>" in the saved file, which confirms the saved format stays the same.